The slider-plus-text-field combo used in the debug GUI cannot yet be set up with a starting text, a display format and a min/max range. When two combos are on screen, keyboard focus is not reliably told apart between them. After the slider moves, the text field should show the value in the caller's format pattern (for example "{0:F2}"), but today it shows the wrong text. The colour selector panel also needs a collapsible section, starting open with an arrow in its title, and a boxed horizontal row. Without these, the debug panels cannot be built cleanly.

When the slider value changes, `SliderTextFieldCombo` rewrites `mInputString` with `mFloatValue.ToString(mStringFormat)`, then sets `GUIUtility.keyboardControl` to -1. The format callers want to pass is a composite pattern with braces and an index. `float.ToString` does not treat it that way; it reads it as a numeric format string, so the field fills with odd text. I'll switch that call to `string.Format(mStringFormat, mFloatValue)`. That keeps the pattern meaningful and lets callers add literal text around the number. I'm not changing `ToString` callers to pass a bare format instead, because the wanted format is defined as a `string.Format` pattern.

The combo also needs a way to be built. Its `readonly` `mTextFieldWidth` can only be assigned in a constructor. The constructor takes the starting text, the format pattern and the min/max range. It parses the starting text with `float.TryParse` into `mFloatValue`. If the text does not parse, the value falls back to zero while the field still shows the original string. The parse also depends on the current culture, which is probably worth a look if callers pass "0.5"-style literals. The width comes from a fixed constant. Focus tracking goes through `mTextFieldControlName` and `mTextFieldFocusedPreviousFrame`, so each combo needs its own name. A static counter, incremented for each construction, gives every instance a distinct suffix. It is never reset, which is fine because only uniqueness matters.

On the selector side, I'll add a title bar that toggles a single `mFoldoutOpen` flag. The flag starts true, and the label changes between "▼ " and "► " in front of the title. Since there is one flag per instance, only one foldout per selector is supported. A second foldout would share that state, so I need to check how the drawing code calls it. The boxed row helper opens a horizontal group with `GUI.skin.box`, runs the callback, returns its bool through an out parameter, and closes the group. If the callback throws, `EndHorizontal` is skipped. That mirrors the usual IMGUI pattern, so I'll accept it.

Tests should cover three things. Moving the slider should leave the field with exactly the `string.Format` output of the new value. Two combos should end up with different control names. A click on the foldout title should flip both its open state and its arrow.